When an Excel sheet is imported from the BPMN menu with Convert and Lanes ticked, the resulting BPMN shapes end up in the wrong place on the page instead of where they sat on the sheet. The plain import of the same sheet puts them correctly, so the converted diagram no longer matches what the user drew and the shapes may not fall into the lanes read from row 1. The converted shapes should keep the positions they had in the sheet, and each flow object should belong to the lane whose column it sits in.

The conversion code in DiagramConversion computes a target position for each shape, x and y, and in the other path differenceX and differenceY. It then passes these straight to newPage.Drop. These values are probably in millimetres because they come from cell values converted that way. Drop takes its coordinates in internal units, which are inches. Every dropped master therefore lands roughly 25 times too far from the origin. Excel shapes in a lane layout come out far outside their lanes, so lane membership is also wrong.

The fix I want is to convert at the point of the Drop call. I will wrap each coordinate in newPage.Application.ConvertResult from visMillimeters to visNumber. Both Drop sites need this, the main mapping and the one using differenceX/differenceY. The alternative is to change how x and y are computed upstream, but those values are probably reused elsewhere in millimetres, for example when cells are set with units. Converting only where they enter an API that expects internal units is narrower and less risky. Shapes that are not dropped from a master are a separate path, and I still need to check that they do not have the same problem.

I want a UI test covering the whole route: the BPMN menu command 4002, Excel chosen in importComboBox, and every top-level option in the dialog's tree views checked, which includes Convert and Lanes. To build the sheet I need the workbook helpers in OfficeImportTests. I will make TextCell and WriteWorkbook internal. WriteWorkbook gets an optional columns argument that writes a cols element, because the two lane columns need a fixed width so the lane headers "Sales" and "Service" cover the two boxes.

The test compares each non-connector, non-empty shape in the plain imported .vsd against the BPMN shape with the same text. It checks X and PinY to two decimal places. It then checks that "Order received" lies in Sales and "Ship goods" in Service. Cleanup deletes the xlsx, the intermediate vsd and the converted document.